The "previous event" record and reward flag are currently chosen by comparison with the current event period. What players should see as the previous result is the event held one holding period ago, together with anything recorded before it. When the stored value belongs to an even later period, the value kept before it should be returned. That way the last-week results and rewards match the event that actually ran then.

Today getEventIndexOldData and getOldEventRewardFlag treat a stored value as "current" when its period (mEventIndexData / EventPeriodSort floored, or mEventRewardFlag / 10) is >= NowEventPeriod(). In that case they fall back to mEventIndexOldData or mOldEventRewardFlag. So "old" means "from any period before now". That is not the same as "the event one holding period ago". Probably the event cycle, EventsMaxNumDays per period, does not line up with EventHoldingPeriod, and so the two notions can pick different stored values around a boundary. I want the reference period to be the one that contains the day EventHoldingPeriod days before EventCourseDay(), computed as that day divided by EventsMaxNumDays. Anything recorded strictly after that period is too new and falls back to the older slot. I change both getters the same way so the record and its reward flag stay consistent, and I update their summaries to say "one week ago".

Early in play, EventCourseDay() minus EventHoldingPeriod can go negative. I clamp it to 0 so the reference period is 0 and not a negative value. The division is probably integer division, which needs a check so it floors like the period numbers. A zero stored value still returns as is. Tests should cover a record in the reference period versus one period later, days just before and after the holding-period boundary, and the clamped early-day case, for both getters.